When the generator rates a puzzle, it reads each hint's difficulty through an explicit cast to Rule, for both direct hints and indirect (cross-check) hints. The cast clutters the code and breaks if a hint is not a Rule. Difficulty should be read straight from the hint itself.

Right now, the weight-accumulation loop calls resultData.AddCellWeight with ((Rule)directHint).getDifficulty() for a direct hint. For an indirect hint, it first sets hintRating to ((Rule)indirectHint).getDifficulty() and then spreads that rating over the cells from getSelectedCells(). The cast assumes every hint object is also a Rule. That assumption only holds at runtime. If a hint type is not a Rule, the cast throws an invalid cast exception. I am dropping the cast and calling getDifficulty() on the hint directly. This probably relies on the hint types declaring getDifficulty themselves, so I still need to check that on the hint interfaces before relying on it.

The same pattern exists in the sibling generator files, and I am removing the cast there too so they stay consistent. The weighting should not change. A test should confirm that per-cell weights for direct and indirect hints are the same as before.